Two sensor bugs need fixing. When a data set shrinks and then grows again, its placeholder descriptors are added a second time, so the same value index appears twice. A DPV telegram with fewer than four fields breaks telegram handling, and the data sets after it are probably lost. Each field should end up with exactly one descriptor, and a short DPV should simply be ignored. Disposing a sensor should also stop its force-ID timer.

When a telegram's field count differs from the stored prototype's, the code replaces the prototype and adds placeholder descriptors from `length`, the old prototype's count, up to the new count. After an 8-field telegram, a 6-field one becomes the prototype without removing any descriptors. A later 8-field telegram then starts the loop at 6 and adds fields 7 and 8 again, which duplicates indexes 6 and 7. The real starting point is the number of descriptors that already exist, `DescriptorCollection[s].Count`. I prefer that to keeping the longest prototype, because replacing the prototype on any change is deliberate and still raises the structure-changed event. The sibling sensor class has the same loop, so I reset its `i` the same way there.

The DPV path casts `DataFields[3]` with no length check, so a telegram like "$PSDPV,0,1" indexes past the end. A count check lets short telegrams fall through to `HandleDpvTelegram`, which I understand ignores them. Separately, `Dispose` never stops `_forceIdTimer`, which probably means it can still fire on a disposed sensor. Both classes should stop it and dispose it there. The tests should check that growing, shrinking and growing again leaves indexes 0 to 7 exactly once, and that a short DPV is still followed by a counted data set.